When a plugin installer zip is inspected or installed, its extracted copy is left on disk. This happens after a metadata-only lookup. It also happens after every failed install: invalid installer, plugin root folder that cannot be created, target folder that already exists, or a move into place that fails. These leftover folders build up over time and waste disk space. They may also get in the way of later extractions. The extracted copy should be removed whenever it is not moved into its final location.

The installer extracts the zip to a working folder through `Extract` and then asks `m_discoveryService.GetPathMetaData` for the metadata. The metadata-only path returns that metadata straight away and never touches the extracted folder again. The install path has four early returns: metadata missing, the root-folder creation exception, `GetDirectoryInfo(targetFolder)` returning non-null, and `MoveDirectory` reporting failure. Each returns an `InstallResult.Failure` and leaves `extractionTargetFolder` in place. Only a successful move consumes the folder, so every other exit leaks it.

I'll call `m_fileService.DeleteDirectory(extractionTargetFolder)` right before each failure return. In the metadata path, I'll hold the metadata in a local, delete, then return it. A try/finally around the whole install would be tidier. But on the success path the extraction folder has been moved, so the finally would need a flag or an existence check. Explicit deletes at the few exit points keep the intent plain. The metadata is a parsed object, so reading it before deleting the folder should be fine, though I should check that `PluginMetaData` holds no lazy file references. After a failed `MoveDirectory` the source may be partly moved. I'm assuming `DeleteDirectory` copes with that and does not throw on a missing or partial folder; that still needs a look. The early `Extract` null return has nothing to clean up.

Tests with a mocked file service should check that `DeleteDirectory` is called with the extraction folder in each failure case and in the metadata lookup. They should also check that it is not called after a successful move, and that the returned metadata is still correct after the delete.